The frustum gizmo from the DrawGizmoFrustum component draws wrong: it hands Gizmos.DrawFrustum the near and far clipping distances in the wrong order. The frustum should span from the near plane to the far plane, and the GizmoDrawers scene test should expect that.

Today DrawGizmos calls Gizmos.DrawFrustum with Vector3.zero, fov, nearClippingPlane, farClippingPlane and aspectRatio.ratio, in that order. Unity's DrawFrustum takes the max range before the min range, so the far distance should come first. With the current order the two distances are swapped. The scene test pins this wrong order today: for the GizmoDrawers scene it expects "DrawFrustum((0.0, 0.0, 0.0), 60, 0.3, 10, 1.77". So the test asserted the buggy call rather than catching it.

The fix is to swap the two arguments at the call site. Renaming or reordering the component's fields would change its serialized layout for no gain. The expected string in the test then becomes "60, 10, 0.3, 1.77", with far before near. The test reads arguments in the order they are passed, so it now locks in the right order. The other gizmo assertions stay as they are. Any other DrawFrustum callers in the project probably need the same check.